In the task center tests, each claim brings up the reward pop-up, and the test closes the panel while that pop-up is still open. A player would tap it away first. The pop-up staying open can get in the way of later steps and of other tests that share the same game. Each claim's rewards should be dismissed the way a player dismisses them before the panel closes.

Today each task center test checks the claim: diamonds counted, the indicator active, bGotRewards set, or the "Achievements done" text. Then it calls Close(panel) straight away. The claim also opens UIManager.Instance.UIItemDisplayPanel, and nothing dismisses it. So the item display probably stays over later steps. That includes the M6 quick claim that reopens the tab, and any test that runs next in the same game. A tap-away helper beside CampPlay's other helpers can serve every claim site. It waits up to 120 for the display to become active, then presses its Button until bActive is false, asserting within 300.

I call it after the assertions and before each of the three Close(panel) calls, so the claim is still checked first. The helper has to tolerate a claim that shows no pop-up: in that case the wait just times out without failing. What the tests should pin down is that the display does end up closed before the panel closes. Other suites that claim rewards may need the same call, which still needs a look.